Therapy durations and the maximum care value can only be whole numbers today, so designers cannot tune them with fractional values. They should be fractional balancing values. Code that reads them should use them directly, with the care ratio still coming out fractional rather than truncated.

Right now `AnimalData` casts `Diseases.therapies[...].duration` to float when it sets `saveData.statusWait` for wait therapies. `GetRelCareState` divides `strokeCount + treatCount` by `(float)Balancing.maxCare`, and it writes the helper's value as `(float)2`. The casts on `duration` and `maxCare` exist only because those balancing fields are integers. Once `duration` and `maxCare` become floats in their own declarations, which probably happens with this work, the casts are noise. I drop them and write the helper constant as `2f`, keeping the comment that it sits above the normal 0..1 range.

The one real danger is the care ratio. If `maxCare` somehow stays an int, removing the cast turns it into integer division, and the result snaps to 0 or 1. I need to confirm the field's type and check any serialized balancing assets that hold integer values. A test should pin that equal stroke and treat counts against a non-divisible `maxCare` give a fractional result, and that the helper still returns 2.